When a new user buys an item in the shop and then starts map 1 stage 1, the stage starts without that item, because the StartStage request never carries the purchased item ids. Bought items should reach the server with the StartStage request and take effect in the stage.

In Controller_ShopGameItemEx, StartStage and StartStage2 both build a payload that holds the cart under "itemid" and merge the stage fields into it. They then pass stageJson to controller.Request instead of that payload. The server therefore gets the map and stage but no items, and the work spent building the payload is wasted. The fix is to send the payload in both methods. I am not touching stageJson itself, because the merge already places the stage fields next to "itemid".

The existing StartStageWithItem test only checked the coin balance and that gameplay began, so it could pass while the bug was live. I will have the test record the outgoing traffic through Proxy() and assert that one sent line begins with StartStage and an itemid array holding item 10, the item bought in the scenario. I will also update the comment to say the stage starts with the item.